The absences test never exercises the report button, so nothing checks what the absence report preview contains. Extend the test so that clicking the report produces a preview listing each absence as employee name and date range. A regression in that formatting should fail the test.

The test already builds the absences view and checks that deleting an event log entry empties both `events.GetAll()` and `EventLogListSource`. It never calls `OnReportButtonClickCommand`. That command probably opens a modal dialog with the report in a text box. A modal form blocks the test thread, so I can't just call it and inspect the result afterwards. Something has to run while the dialog's message loop is pumping.

I use a WinForms `Timer` with a 200 ms interval. Its Tick runs on the UI thread inside the modal loop. On each tick it looks for the last open modal form in `Application.OpenForms`. If none is open yet, it returns and tries again on the next tick. Once it finds one, it stops the timer, reads the first `TextBox` text through the existing `All` helper, and closes the box so the command returns. The assertion pins the substring "Anna Nowak, 2024-07-01 - 2024-07-05", which checks both name order and date format. If no dialog appears, the command returns, `preview` stays null and the assertion fails.